The enum-based overloads of SetAdditionalParam and GetAdditionalParam in the CYVETO.EDS.Ciselniky code are cluttered. Each uses a throwaway local plus stray blank lines just to pass the enum name on to the string overload. They should be tidied to plain one-line forwards, with behaviour kept exactly as it is, so the class is easier to read and maintain.

Today SetAdditionalParam(AdditionalParamsEnum, object) and GetAdditionalParam(AdditionalParamsEnum) each copy _param.ToString() into a local String named temp, leave several empty or whitespace-only lines, and then call the string-keyed overload with temp. The local does nothing beyond naming the value, and the leftover blank lines look like a mapping or check that was removed, which invites readers to wonder what is missing. The fix is to pass _param.ToString() straight into the string overload in both methods. I am not changing the key format, for example by adding a lookup or by caching names, because whatever the string overloads already store is probably keyed on the exact enum member name, and existing data depends on that.

Behaviour is the same. ToString() is still evaluated once per call and produces the same string. Overload resolution still picks the string versions, because the argument's static type is string, so there is no risk of the enum overload calling itself. Nothing else has to change. A test should set a value through the enum overload and read it back through both overloads to confirm the keys still match.